Toggling the test sound source off and on makes it stack pulse loops, so it emits more and more overlapping sounds instead of one steady pulse. In manual mode it also throws every frame when no keyboard is connected. Re-enabling should leave exactly one loop running, and manual mode should work without a keyboard.

In OnEnable, when auto is set, I call StartCoroutine(Coroutine()) and drop the handle. The comment claims the loop ends when the component is disabled. That is wrong: setting enabled to false on a MonoBehaviour does not stop its coroutines, so each re-enable adds another pulse loop on top of the old ones. I keep the returned Coroutine in a pulseCoroutine field. Before starting a new loop, I stop the previous one if the handle is non-null, and I rewrite the comment so it describes what really happens. I still need to check that StopCoroutine on a handle that has already ended is harmless, since deactivating the GameObject does stop coroutines and would leave the handle stale.

In Update, the manual path reads Keyboard.current.digit1Key directly. Keyboard.current is null when no keyboard is attached, so this throws every frame. I add a null check before the key read. A test should toggle the component off and on several times and confirm that only one pulse loop runs. It should also run Update in manual mode with no keyboard and confirm nothing throws.